When the sale rate is set as a percentage below MRP (sale-rate combo index 1), any other rate that uses the sale rate as its base is worked out from the stale sale rate. The dependent rates should reflect the discounted sale rate the user just set.

Today numSaleRate is recomputed from MRP only near the end of the block, where cmbSRt.SelectedIndex == 1 and txtSlrt is nonzero. It becomes mrp minus mrp times txtSlrt/100. The rates whose combo is at index 2 take the sale rate as their base, and they are computed earlier in the same block. So they read whatever numSaleRate held before. The existing comment admits these rates are not worked out again from the new value. Users then see markups based on an old sale rate.

I will compute the index-1 sale rate from numMrp before the sale-rate-based block, guarded by numMrp.Value being nonzero. I am not reordering the whole routine. I keep the later assignment because it uses a local mrp that may differ from numMrp.Value, and the comment there needs updating. A test should set MRP, choose index 1 with a discount, and choose index 2 for another rate. That rate should then follow the discounted sale rate. A zero MRP or a zero discount should leave the sale rate untouched.